Saving the log as a text file can leave the chosen file locked when the log in textBox1 is too short: a read after "END" throws and the FileStream stays open. The file should always be released after a save attempt, so it can be retried, overwritten or opened elsewhere.

Right now the save handler declares a FileStream variable fa and later assigns it a new stream opened with FileMode.Create on the name from saveFileDialog1. In between, the code looks for "END" in textBox1.Text, and a CopyTo further on needs END plus five more characters. If the text is shorter than that, the read throws. The stream is then never closed and the handle stays open, probably until the finalizer runs, so the file stays locked.

I'll turn the declaration into a using declaration on fa. That ties disposal to the end of the enclosing block whether it exits normally or by an exception. It needs no wrapping try/finally and no reshuffling of the seeks and writes that follow. Any explicit Close later in the block probably becomes redundant but harmless, and that still needs a look. A using declaration needs C# 8, which is worth confirming for the project. A test should save a log that is too short, let the throw happen, and then check that the file can be opened or deleted straight away.